The Bar wrapper reads and writes its properties by passing .NET objects to the native exg2antt.net entry points, which expect VARIANTs. The declarations never say how those objects should be marshaled, so they rely on an implicit runtime default. Bar property get/set, including the indexed ones, should reliably send and receive VARIANTs, consistently with the other wrapper classes.

Bar talks to native code through four imports: WBarGVar and WBarSVar for single-value properties, and WBarGVar2 and WBarSVar2 for indexed ones that take an extra Int32 Property. Each passes either `ref object Result` or `Object Value` with no marshaling attribute. That means the runtime chooses how to marshal a bare object. The native side reads and writes these as VARIANTs, so correctness depends on that implicit choice being VARIANT. That default is probably not something every runtime or marshaling mode guarantees, or it may simply be ambiguous to tooling. Marking each object parameter with `[MarshalAs(UnmanagedType.Struct)]` states the VARIANT contract explicitly and leaves the managed signatures and all their callers as they are.

The heavier option is to declare the parameters as IntPtr and build and free native variants by hand at every call. That would touch every property accessor and add cleanup paths that could leak, so I avoid it. I am keeping the `ref` on the getters so they remain in/out. Null values should still become empty variants.

The same missing annotation appears in the zoom collection, InsideZoom, OleEventParam, the format and column wrappers, and the main control's WRGVar, WLGVar and WLC6 family. They all need the same treatment so the library behaves uniformly.

A test should round-trip Bar properties of several kinds (integer, string, color and null) through both the plain and the indexed setters and getters. It should check that the values read back unchanged.